Importing a configuration into slot 8 deletes whatever is stored there before the JSON is parsed. If parsing fails, the user's existing configuration is gone and the slot holds only an empty one. A failed import should leave the previous configuration in slot 8 intact.

Right now the import path sets index to 8, calls DeleteConfiguration on it, adds an empty configuration with AddEmptyConfiguration, and then runs JSONToModelConfigVO. When that returns null, the method simply returns, so slot 8 is left holding only the empty configuration. The delete has to come first because the JSON is parsed into that slot, so I can't just parse before deleting. I'll capture the slot's configuration with LoadConfigurationFromFile before the delete. Then, in the null branch, I'll write it back with SaveConfiguration over the empty one.

An empty slot 8 is an edge case: LoadConfigurationFromFile probably returns null there, so I'll guard the restore on previousCfg not being null. In that case the empty configuration stays, which matches the earlier outcome. The existing comment describing the failure behaviour needs updating to match. A test should feed invalid JSON into an occupied slot 8 and assert that the original configuration is still loadable afterwards. A second test should do the same with an empty slot and assert nothing throws.